When several items are added one after another to a new purchase invoice through the add-item form, a later line does not reliably get a number above the lines already saved. The next line number is taken from whatever qualifying line the existing-lines scan reaches last, not from the highest one, so a new item can reuse or fall below an existing number. Each invoice line should get its own number, higher than any line already on the invoice. Otherwise lines collide and the invoice's items and total become unreliable.

In PCFF24_AddItem, the next line number comes from a scan of fPCFEIT. It sets the order to the PCFEITA tag, seeks mNumber, and walks records while I_NUMBER matches. It keeps in mLinha the last I_LINHA that is neither blank nor "999". The comment already says the last value met in PCFEITA order is not necessarily the highest. That is the bug: the value that follows from mLinha depends on the tag's ordering, not on the largest line present. With one line on the invoice this never shows. With two or more it can.

The loop itself is right. It keeps the last qualifying value, so it only needs an order in which the last value is the largest. The PCFEIT5 tag orders by number plus line. Under it, the seek on mNumber and the while condition on I_NUMBER still bound the scan to this invoice, and the last non-blank, non-"999" I_LINHA is the highest. So I switch the tag and fix the comment, rather than rewriting the loop to compare values myself. Skipping "999" and blanks stays as it is. I should still confirm that PCFEIT5 really is keyed on I_NUMBER first, so that sx_Seek(mNumber) lands correctly.

The existing purchase test adds only one item, so it cannot catch this. I'll extend it to add two items of P001, quantity 4 and then 1, both in the same PCFF23_ListItems session. It should assert two PCFEIT records and one PCFENC record with total "61,5". It should also read I_LINHA and expect "002" and "004", which pins that each line gets its own, increasing number.